The local counter in this message-schema socket read routine is called numMsgsRead, but it actually totals bytes read. The comment right above it even says "number of bytes read so far". Rename it so the name matches what it counts, which stops readers misreading the return value. Behaviour must stay exactly the same.

Right now the method builds its result in numMsgsRead. First it adds whatever GetSizes returns while the header and sizes are still missing, and takes that running total off avail. Then, once msg.HasMsgSize is set and the message isn't ready, it adds what AddToMsgBuf returns. Both calls seem to report byte counts, since avail is reduced by the same figure and the comment says "number of bytes read so far". So the name suggests a count of messages when the value is really bytes, and a caller could easily take it to mean how many messages came in.

My fix is a plain rename to numBytesRead in every place it is used: the declaration, both additions, the avail subtraction, and both returns. Logic, conditions and the return type all stay as they are. The variable is local, so nothing outside this method changes. There is nothing new to test; the existing read tests should pass as they do now.